Several match tests open a gym match from the menu by hand-writing the same sequence: set the game type, pick the two gentlemen, load the Gym and wait for the first turn. New AI and pause tests need the same opening. The setup should live in one shared place, so every test starts a match the same way.

TimeoutsInARowCostMoreUntilThePlayerFalls currently starts from "menu", sets GameSettings.Instance.GameType to LOCAL_MULTIPLAYER, sets gentleman one to Potter and two to Marilyn, loads "Gym" and runs "wait 8" before it reads the current player index. The AI strategy tests and the new single-player match tests need the same opening with other gentlemen and game types. Copying it into each test would let the copies drift, and a single-player match also needs SinglePlayerGameType set. So I am putting the sequence in a protected static StartMatch on GameTest, taking the type and the two ids, and calling it here.

StartMatch also sets SinglePlayerGameType to INSTANT, which this test never did before. In a local multiplayer match that is probably harmless, but it still needs a look. The timing assertions that follow ("wait 13", then HP 12 for the slow side) depend on the wait 8 staying the same. If they still pass, the shared helper opens the match as the old inline code did, apart from the SinglePlayerGameType it also sets.